The quotation window's status checks for editing, deleting and the two convert actions refer to status names that do not match the order status set that quotations now carry. Orders already use open, partial, fully fulfilled and cancelled. Quotations should follow the same lifecycle. Open and partial quotations can be edited and converted, while fully fulfilled and cancelled ones are refused. Only open quotations can be deleted. The warnings should show the same status labels the grid uses.

Right now the window gates four actions on lowercase members of `OrderStatus`. Edit and both convert paths reject `converted` or `cancelled`. Delete requires exactly `open`. The quotation model now holds a plain `OrderStatus Status`, and its `StatusFlag` switch maps `PartiallyFulfilled`, `FullyFulfilled` and `Cancelled` to labels, with everything else shown as "Open". The lowercase names do not line up with that set. The sibling order windows are also moving from `Closed` to `FullyFulfilled`. So I am mapping this window onto the same members. A converted quotation counts as `FullyFulfilled`, cancelled becomes `Cancelled`, and open becomes `Open`. I am not adding a separate quotation-only status, because that would split the lifecycle again and the shared `StatusFlag` logic would no longer describe it.

The asymmetry stays on purpose. A `PartiallyFulfilled` quotation passes the edit and convert checks but fails delete, because delete compares with `!= Open`. The message text stays the same and still interpolates `StatusFlag`, so users will see "Full" or "Cancel" in it. Several things still need a look: whatever code marks a quotation as converted should probably write `FullyFulfilled`, any other references to the old names, and how stored status values line up with the enum. Tests should cover each of the four statuses against edit, delete and both convert paths.